The compute window's code is hard to read and still carries clutter from older code. Every access to an input or output unit's name, linguistic count or fuzzy sets is wrapped in an explicit cast. Arrays are allocated only to be thrown away on the next line. A maximum is tracked solely to size one of those discarded arrays. One type is spelled with its full namespace for no reason. I want this window cleaned up to match the tidying going on across the GUI, with exactly the same behaviour: same labels, same text box names, same listed outputs and membership degrees.

The compute window reads the model's units in many places. That happens when it builds the input and output text boxes and labels, when it collects the typed values, when it writes results back, and when it lists membership degrees. Each time it casts nf.iUnit[i] or nf.oUnit[j] to FuzzyPartition before touching Name, JLing or FuzzySet. The same cast also shows up in the rule listing and the graph drawing code, which I am cleaning in the same pass. There, nf.iUnit.Length is used directly, so the units are held in arrays. I believe those arrays are typed so that Name, JLing, FuzzySet and fuzzySet are reachable without the cast. I still need to confirm the declared element type in NefProx before dropping the cast everywhere, because if it is object the cast has to stay.

The calculation path also has dead allocations. In the compute method, Y is created as a new double array of length nf.JOutput and then immediately overwritten by nf.Generate_Output(data). fuzzyOutput is likewise allocated as a JOutput by maxJLing matrix and then replaced by the return value of nf.Generate_Output_Fuzzy(Y). The only purpose of maxJLing, which is updated inside the output loop from each oUnit's JLing, is to size that discarded matrix. So the variable and its update can go along with the preallocation. Declaring Y and fuzzyOutput straight from the method results says what actually happens. MassCalculate has the same pattern: Y is allocated outside the loop and reassigned each row, so it can simply be declared from Generate_Output inside the loop. The copy into result already uses Y.Length, so nothing depends on the outer allocation.

I am choosing plain removal over other ways of tidying. I could keep the casts and just pull each unit into a local variable. That would cut the repetition, but it would keep a cast the type system probably no longer needs. I could also keep maxJLing for some sanity check, but nothing reads it apart from the throwaway allocation. The fully qualified NeuroFuzzy.NefProxGUI.FileOperation sits inside that same namespace, so the short name resolves to the same class.

On edge cases, the null-name branches must behave identically. When a unit's Name is null, the boxes must still be named "tbox"/"obox" plus the one-based index, with "input"/"output" labels. When Name is set, the box must take the name, and the label must get the "lt" or plain text and the "l" prefixed control name. I only swap the expression that reads the name, and the conditions stay the same. The membership loop still runs j up to each output unit's own JLing and reads FuzzySet[j].Name. It still falls back to "set " when that name is null. Indexing fuzzyOutput[i,j] now relies entirely on the matrix's shape as returned by Generate_Output_Fuzzy, which was already true before, since the preallocated matrix was replaced.

Beyond this file, the same cast removal belongs in the rule listing and graph drawing code, alongside the local renames and unused temporaries there. The file operations class needs its declare-then-assign pairs collapsed. None of that should change behaviour either.

A test should check that a model with named units and one with unnamed units produce the same control names, label texts, listed outputs and membership degree lines as before. It should also check that a mass calculation over a small dataset fills the result matrix with the same values row by row.